When a player taps the stats button, the stats view appears, but the stats and export-save buttons are probably still on screen with it. The stats should be shown on their own, with the taps played, so the view is uncluttered and the buttons cannot be pressed again while it is open.

The existing test, StatsListShowsTheGroupsWithTheTapsPlayed, starts the game past the privacy popup, waits, plays some taps, opens the stats and checks the screen dump. It looks for the "This Big Bang" title, the "Taps\nDamage dealt" headings and a values label starting with "4\n". It never checks what else is on screen. So the stats and export-save buttons probably stay visible behind the stats view, and nothing in the test would notice.

I want the test to say what the feature now means: the stats button shows the stats alone. I am renaming it to StatsButtonShowsTheStatsAloneWithTheTapsPlayed. I am keeping the existing content checks and the zero EngineLoop.exceptionCount check. I am adding assertions that the screen no longer contains statsButtonUiItem or exportSaveButtonUiItem. Matching on those UI item names, not on the button captions, ties the check to the elements themselves. The screen-side behaviour that hides these buttons while the stats are open still needs a look.